The test scene builder for the dialog manager takes extra dialog definitions from callers, and tests use that to inject their own copies of dialogs. Those copies can drift from the definitions the scene already lists, such as ShopIntro. The builder should always produce the same start-of-game dialog set, so tests exercise the real dialogs instead of hand-made duplicates.

Right now Scene.Dialogs takes a params array of PTUIDialogDefinition and seeds m_externallyReferencedDialogDefs with it before the collection initializer adds the built-in definitions. NameEntryIntro and ShopIntro are among those built-ins. A caller who passes its own ShopIntro, as the screen tests do, therefore leaves two entries with the same name in the list, and which one wins a name lookup depends on the manager. That is fragile, and it means tests are not checking the scene's real definition. So I'm dropping the parameter, and the list starts empty and holds only the fixed definitions. I'm not keeping it as an optional extra, because the only reason for it was to duplicate entries that already exist.

Every caller of Scene.Dialogs has to change to the no-argument form. In ScreenTests I'm also folding the separate interventions-disabled test into the main intervention test. With InterventionsDisabled set, entering Shop must not queue a dialog. After switching back to Home and clearing the flag, entering Shop must queue ShopIntro and log the FirstShopVisit analytics event. Other callers still need a look.